The finger animation coroutine in TutorialFinger uses a meaningless name, t1, for the interpolated screen position it assigns to the RectTransform. That name sits right next to the timer t and is easy to misread. Rename the local so its purpose is obvious, with no change to behaviour.

Inside the while loop, TutorialFinger advances t by Time.deltaTime. It lerps x and y separately from screenOrigin to screenDestination using t / duration, stores the result in a Vector2 named t1, and assigns it to rt.anchoredPosition. The name t1 says nothing about the value and looks like a second timer beside t. That is the whole problem: a readability cost, not a bug. I am doing the same cleanup in the other scripts, for example t1/t2 in the notification fade and goRectTwo/twoRect in the input controller.

I am renaming it to position, which matches what gets written to anchoredPosition. I could replace the two component lerps with a single Vector2.Lerp call. For linear interpolation on each component that would probably give the same result, but it reshapes the code, and I want this to be a pure rename. The variable is local to the loop, so nothing else refers to it. No test is needed beyond checking that the finger still moves from origin to destination over duration after the pause.